The web test project no longer builds. Its fixture still sets the service's licence as a public instance member, but that field is now a private shared one. The request helper's Using line also does not compile. The web tests need to build and run again, with the fixture leaving the licence as LoadSettings would, so the tests exercise the service as it really starts.

WebFixture assigns Svc.EPLicence directly on the instance. On TimeZoneDelay, EPLicence is probably now a non-public shared field, so that assignment no longer compiles. I don't want to widen its visibility just for tests. The fixture already reaches the private "mailsettings" field through reflection, so I'll do the same here: look up EPLicence with BindingFlags.NonPublic Or BindingFlags.Static and set it with a Nothing target. The value stays the same Licence built around a TLLInterface with empty arguments. I'll add a comment saying this matches what LoadSettings leaves behind. Because the field is shared, the value lasts for the whole process, so any other fixture that sets it should agree on the value.

In the request helper, "Using resp, rd As New StreamReader(...)" reads in VB as declaring both names As New StreamReader. That probably clashes with the resp local that is already declared. I'll keep Using on resp alone and declare the reader inside the block. Disposing the response closes its stream, so the reader doesn't need its own Using. Nothing the helper returns changes: the status code, the body, and the JSESSIONID taken from Set-Cookie. The test to pin down is that the suite compiles and the web requests still return those three values, including error responses caught from the WebException.